In CreateFieldUpdateDelegates, the local that holds the handler's runtime type is named with the verbatim keyword form `@class`. This reads awkwardly and hides what the value is. It should get a descriptive name so that the reflection code reads clearly next to `modelType`. Behavior must not change.

CreateFieldUpdateDelegates takes GetType() into a local called `@class` and uses it only to collect instance methods, public and non-public, into the `methods` list. Meanwhile `modelType` holds typeof(M) and supplies the fields. The escaped keyword name is legal C#, but it says nothing about which type it is. Sitting beside `modelType`, it makes the split between the handler side and the model side harder to follow. The existing comments already describe the two sides: fields come from M, methods come from the runtime type.

I am renaming the local to `handlerType` so the two variables read as a pair. This is a purely local rename. Both uses are inside this method, so nothing else needs to change, and the BindingFlags and lookup logic stay exactly as they are. No new test is needed. The existing tests that cover delegate creation should still pass unchanged, which confirms that behavior is preserved.